Pay at table on the Verifone PSDK terminal breaks in a few places. Sending startpayattable while the table loop is already running starts a second loop, so the till gets duplicate enquiries. When the customer chooses to type in a gratuity amount, the loop never asks for one and gets stuck. Choosing no gratuity can carry over the previous customer's tip. Cash payments recorded from the terminal are marked with the wrong authorisation result. Starting twice should leave exactly one loop, entered tips should be applied, "no gratuity" should mean zero, and cash results should read as authorised.

PATRunning currently returns true only when CheckConnectionThread.ThreadState is exactly Running. The loop thread spends most of its life in Thread.Sleep or in blocking waits, where it reports WaitSleepJoin, so the property reads false almost all the time. A second startpayattable therefore probably believes nothing is running and starts another loop. The fix is to test IsAlive, which covers running, sleeping and waiting alike. I could add WaitSleepJoin to the state check, but IsAlive states the real question directly and does not miss other live states. The doc comment has to change to match.

In the stage switch, the GratuityOptions.None branch moves to SelectPaymentType without touching m_objCurrentTrack.GratuityValue, so a value left from an earlier pass stays and is reported. I set it to 0m there. The switch also has no case for EnterGratuityValue, so a customer who picks "enter amount" leaves the loop on a stage nothing handles. I add a case modelled on the neighbouring stages. With no current track it falls back to RequestClerkId. Otherwise it calls RequestUserInput with InputType.Number, the prompt "Enter Gratuity" and 100. A Status of 0 stores the value through GetDecimalValue and moves on to SelectPaymentType. A null result or any other status returns to PromptForGratuity, so cancelling asks the question again rather than silently taking no tip.

Where the cash payment result is built, AuthResult is set to AuthorizationResult.Approved. It should be AUTHORIZED, which is probably the member the SDK and the code reading the result expect. Whatever reads that result further along still needs checking against the new value.

The tests run the real program with PSDK_KEYPAD_FILE pointing at a keypad file that the fixture empties first and that tests append to. Two tests matter most. In the first, two startpayattable calls both return the running status, and after one clerk entry exactly one RequestClerkId enquiry carries "1234". In the second, a table is paid by card with an entered gratuity and then in cash, and the amounts and receipt reported back are checked. A further check should pin that choosing no gratuity after an earlier tip reports zero.